The rights-checking code in the Users.Rights area returns operation results as bare integers. The private helpers that check and evaluate account, account-group and role rights, and the function-class supply check, each start their result at a literal 0. Neighbouring modules use the same convention, for example the rights-to-IS-object storage, which reports 4 on success and 1 on an SQL failure. A reader cannot tell what these numbers mean without looking them up. The result values should carry their meaning in the code itself. Every value returned and every status check must stay the same.

In this file every private helper declares `int result = 0` and returns it. That covers CheckRightsToFunctionClassSupplyRT, the account-right check, EvaluateAccountRight, CheckAccountGroupRight, EvaluateAccountGroupRight, the role check and EvaluateRoleRight. Most of them do nothing else with it, so 0 is simply the "nothing has happened yet" state. The few that call into RightsHolder or Role ignore the int those calls return, and they still return the initial value. The code gives the reader no link between 0 and a meaning. The same literals appear in the rights-to-IS-object layer: 0 to start, 4 after a successful ExecuteScalar, reader read or ExecuteProcedureNonQuery, 1 in the catch block after logging.

The project already has a RESULT_STATE enum. Its members INITIALIZED, FINISHED and SQL_QUERY_ERROR should stand for 0, 4 and 1, and I still need to confirm those values on the enum itself before relying on them. In this file I only touch initialisation, so each `= 0` becomes `(int)RESULT_STATE.INITIALIZED`. I keep the methods returning int and do not change the signatures to the enum type. Callers in other modules probably compare or propagate these ints, so changing the types would spread far beyond a readability fix. The cast keeps the values numerically identical.

I am also not changing behaviour here. It is tempting to make the role and account checks return the result of ReadRightsHolderRightsToISObject. That would change what callers see, so it belongs in its own piece of work. The spacing and trailing whitespace around EvaluateRoleRight stay as they are, apart from the literal.

The same swap goes into the logging UserLogoutLogEntry, the RightsHolder wrappers, the Subjects address helpers and the RightsToISObject store, get and update methods. In those last three, 4 becomes FINISHED and 1 becomes SQL_QUERY_ERROR. Wherever RESULT_STATE is not already visible, the file needs its namespace imported. A test should pin the values these methods return, 0 from the stub evaluators, and 4 or 1 from the data layer on success and on a thrown exception, so that any drift in the enum's values would be caught.